Section-break cleanup misbehaves when the paragraph holding a suspect break has no block before it, for example at the very start of the body. In that case the "before" side should be judged on that paragraph alone, without failing or being thrown off by the missing block.

Right now the "before" side is checked by passing `suspect.PrevBlock` and `suspect.Para` straight into `IsLikelyPageFalsePositive` and `EndsWithMatchedText`. `PrevBlock` can be absent, so for a break in the first paragraph a null goes in next to the paragraph. The helpers probably treat their arguments as a sequence of elements. A null in that sequence would either be dereferenced or counted as a real block, which skews the text or page heuristics.

I build the element array at the call site: previous block then paragraph when a previous block exists, otherwise just the paragraph. That keeps the order the checks rely on, since "ends with" must look at the paragraph last. I prefer this to making every helper skip nulls, because the helpers keep a clean contract and the null is dealt with once, where it arises. The "after" check on `next` stays as it is. Tests should cover a suspect break in the first body paragraph, checking there is no exception and that the decision rests on the paragraph alone. They should also cover a normal mid-document break, to confirm the result there is unchanged.